The main window's fields, handlers and delegates have names that say nothing about what they do. The thread that runs a link check is called mboxParseThread. The thread that saves all result lists is called conversionThread. Handlers carry generic names like StartOrPauseProcessing and ConfirmAndDisableFirstGroup. This makes the link-checker code hard to follow and easy to misread. The members should be renamed to match their real jobs, with no change in behaviour. The UI tests that find these threads by name should keep working against the new names.

Today StartLinkCheck takes the trimmed address into searchText and seeds the link lists with it. It then starts StartCheckThreads on a background thread stored in mboxParseThread. The save-all handlers start ShowConversionResult on conversionThread, and Suspend and Resume that same field. Other names are just as vague: isConverting, selectedCount, errorCount, rootNode and AddResultRow. A wrapper called searchSiteweb only forwards to checkLinks. I plan to rename each one to what it does. The link thread becomes linkCheckThread and the save thread becomes saveAllThread. The row adder becomes AddInternalLinkRow, and its delegate type is renamed to match. I also drop searchSiteweb and call CheckLink directly from both branches, since it adds nothing.

The catch is that the tests reach into the window and look up private threads by field name. Ui.ThreadIn and Ui.WaitForThread take a string, probably resolved by reflection. A rename therefore doesn't break the build, but at runtime the field would no longer be found and the tests would fail. So in MainWindowTests I switch "mboxParseThread" to "linkCheckThread". That covers the run-a-check helper and the case where an invalid address starts no thread. I switch "conversionThread" to "saveAllThread" in the suspend/resume save test. Any other test or designer wiring that names the old handlers still needs a look.

The tests already pin down the behaviour. Starting a check still spawns the link-check thread and fills InternalLinksList and ResultsChart. A rejected address leaves that thread null. Pausing a save with Yes writes nothing until Resume. I leave the test assertions themselves unchanged, so they confirm the renames kept behaviour the same.